The cloud-cover correction for solar entries treats some cloud bands (70–80% and 80–90%) differently by time of day, but it keys that on the entry's loop position rather than its actual hour. Entries whose index doesn't match their clock hour get the wrong factor, skewing the estimates. The hour-dependent bands should follow the real hour of each entry.

Right now the band logic compares the loop index j against 10, 11, 12 and 13. For cc below 80 it picks 0.91 when j is 10 or 11, else 0.76. For cc below 90 it picks 0.615 when j is at least 13, then 0.89, 0.94 and 0.9 for 12, 11 and 10, and otherwise falls back to a visibility test. Those numbers are clearly hours of the day, and the index only equals the hour if the entries happen to start at midnight and advance one hour per step. Probably that doesn't always hold, so the factor gets misapplied. The entry's own timestamp d1 is already in scope, so I'll compare d1.Hour in place of j and update the comment to say the bands depend on the entry's hour.

The thresholds and the visibility fallback stay the same; only the source of the hour changes. d1.Hour runs from 0 to 23, so the same comparisons still make sense. I should still confirm that d1 is the timestamp of the current entry and not a leftover from an earlier step. A test should build entries whose index differs from their hour, for example data starting mid-morning, and check that cc of 75 at hour 10 gives 0.91 while cc of 85 at hour 13 gives 0.615, whatever the index.